The score rank thresholds (C, B, A, S, SS) always come from the current stage's master data, and subclasses cannot change them. A new score display drives its gauge and rank effects off these targets, and some in-game variants need different thresholds. Derived classes should be able to supply their own rank targets, while the default behaviour stays the same.

Today each of ScoreTargetC_ through ScoreTargetSS_ is a plain protected property. Every read goes to musicManager_.MasterStage_, so the base class holds the only definition, and InitializeBase has to have run first or musicManager_ is null. The new score UI derives from this base class and, through overridable hooks, works out the SS-relative gauge and the rank-reached effects. Any mode that needs other thresholds has no clean way to provide them. Hiding the properties with `new` would not work, because base-class code that reads the targets would still see the master values.

So I'm making all five getters virtual and keeping the master-stage lookup as the default body. Behaviour does not change unless something overrides them. An override does not have to touch musicManager_, but the base default still depends on initialization order. A test should check that a subclass overriding one target changes which rank the base logic reports. I probably also need to check the rank-threshold callers to confirm they go through these properties rather than reading MasterStage_ directly.